Code that checks whether a connector or furniture slot is empty uses an old member name, NONE, for the "nothing here" value, which no longer matches the empty member of those enums. Every such check, including the fence door's left and right mesh visibility, should use the current NULL name so the project builds and behaves as before.

In SetMeshes, the fence door compares BuildFenceDoorInfoSingle.ConnectorL and ConnectorR against BuildComponentFenceDoor.F_CONNECTOR_TYPE.NONE. On a match, it turns off that side's renderer and, if assigned, the optional second renderer. The other branch, for OPEN and CLOSED, shows the side and turns its collider on. The empty member is now spelled NULL across the connector-style enums, so both comparisons and the comment explaining the hide rule have to use NULL. I could add NONE as an alias that shares NULL's value. I am not doing that, because it would keep two names for one state, and new code would keep mixing them.

Other code has the same rename. That includes the fence single-battlement check, the NPC expectation filter on FURNITURE_TYPE, and the floor and door-frame checks in BuildValidFunctions. The power-cable checks also drop the TypeConnectorType alias and name BuildComponentPowerCable.PC_CONNECTOR_TYPE directly. I still need to check whether any save data or asset stores these values by name and not by number. A test should confirm that a door with a NULL left or right connector hides that side's renderers, and that OPEN or CLOSED shows them.